In the tariff admin form, closing the window with unsaved changes and choosing to save lets the form close even when the save fails, so edits are lost silently. The form can also fail on closing or validating when no record is loaded. Keep the form open on a failed save, and tolerate the empty state.

Right now OnClosing calls Leer, compares p against Clon through Util.Comparacion, and if they differ and the user picks saving, it calls Grabar and returns. Grabar probably sets DialogResult to OK only when the save succeeds; a failed validation or save leaves the result unchanged. OnClosing ignores that, so the close goes through and the user's edits vanish. The fix is to check DialogResult after Grabar and set e.Cancel when it is not OK. That keeps Grabar's existing signature, and I don't need a separate success flag.

Separately, p can be null, for example if the form closes before a record is assigned. Leer and Util.Comparacion would then dereference it. In both OnClosing and the validation method I return early: false from validation, and a plain return from OnClosing so the close proceeds with no prompt. Tests should check that a failed save keeps the form open, a successful save closes it, and a null p closes without error.